The fiscal-printer code carries local names nobody can read. The character-table strings in the transliteration helpers, the variable holding the tax-rate code written for each item line, and the value written after the '5' in the closing command all have names that say nothing about their purpose. One closing value is a bare 48 where a character is meant, and the exit dialog is shown through a needless cast. I want these made self-explanatory so the receipt-building code can be maintained safely, while the bytes sent to the printer stay exactly the same.

Each transliteration helper builds two parallel tables, a source string and a `latin` string of equal length. It maps every character of `ime` from one to the other. The source table is held in a local called `mqSC`, and that name hides that it is the Cyrillic side of the mapping. Three helpers use this pattern, with tables of 62, 62 and 31 characters. The second helper's table is a string of mixed glyphs that I will not try to interpret. I am only renaming the variable that holds it. I will call it `cirilica` in all three helpers, which pairs naturally with `latin` and gives the mapping an obvious reading direction.

In the four item-writing blocks the code picks a code into `mqBRST`. It starts at 51. If `m_KorisnikDanocenObvrznik` is set, it becomes 49 when `m_procent` is 18 and 50 when it is 5. If the user is not a tax payer it becomes 52. The value is then written as `(char)mqBRST` between tab separators. This is the tax-rate designator on the item line, so `danocnaStapka` says what it is. I am keeping the integer values and the `(char)` cast rather than switching to character literals. The comparisons against `m_procent` read clearly as they are, and a rename carries less risk than reworking the selection. The four copies of this logic are nearly identical, and only some use spaces around `= 52`. I am keeping each block's formatting and not merging them into one helper, so the change stays a pure rename.

The closing step (case 3) in the same four places declares `int mqprac = 48` only to write `(char)mqprac` right after `'5'`. Since 48 is the code for `'0'`, writing the literal `'0'` is clearer and makes the local unnecessary. It resolves to the same `Write(char)` overload, so the byte stream does not change. Writing `'5'` then `'0'` also now reads as the two-character command it is.

In the storno-buttons path the dialog is shown with `((Form)frmIzlez).ShowDialog()`. `frmIzlez` is an `Accounting.frmIzlez`, and it is probably a `Form` subclass, so the cast adds nothing. One thing needs checking before I drop it: whether `Accounting.frmIzlez` declares its own `ShowDialog` with `new`. If it did, removing the cast would bind to a different method. If it does not, the call is identical. The `IzlezOdFaktura` event wiring and the `DaNe` check afterwards stay unchanged.

All of this is local to each method. No signatures, fields or outside call sites change, so nothing else in the project should need touching. The one edge case that matters is a missed occurrence. Every use of `mqSC`, `mqBRST` and `mqprac` must be renamed or removed in every copy, or the build breaks. I will search the whole file for those names afterwards, because the item and closing blocks are duplicated across several print routines.

A test should pin down that the output is byte-for-byte identical. For each print routine, a receipt should cover a tax payer at 18 percent, one at 5 percent, one at another rate, and a non-payer. The item lines must still carry the codes 49, 50, 51 and 52, and the closing line must still be the sequence byte, then `'5'`, then `'0'`, two tabs and the terminator. A check on the transliteration helpers should confirm that sample names convert the same as before.